The Modbus RTU port scan has two faults. A device found at one slave address ends up reporting the last address probed on that port. With ScanAllPorts off, the scan also gives up after the first listed port even when nothing answered there. Found drivers should keep their own address, and the scan should stop only at a port where a device answers, as the AD-232 scan does.

Today the loop builds one DeviceDriverModbusRtu per port and reuses it for every address, changing SlaveAddress before each TryAddDriver. If the driver answering at address 1 is kept, the probe at address 2 overwrites its SlaveAddress on that same object, so the stored driver talks to the wrong slave. The fix is to build and set up a fresh driver for each address, so a driver that is kept is never touched again. Resetting the address after a hit would also work, but it is more fragile. The second fault is the unconditional return when ScanAllPorts is off. I will collect whether any TryAddDriver call on the port succeeded, and return only then. I still need to check that TryAddDriver reports success as a bool.

A test should list first a port whose device answers only at slave 9, with addresses 1 and 2. The search should then move on to the next port and keep a single driver with SlaveAddress 1.